When the host asks TalteVia to show the fiducial points it listed (the ITF_LPF entry point with bShow set), it needs the points left in the search grid back when the dialog closes. Today the main form gives no access to them, so the host cannot receive its result. The Analist naming on the search panel flag and the external executable path should also move to Melbelix.

The main form loads the host's PF lists into m_PnlTafFind with LoadTAF. Before that it sets a flag on the panel so the lists are treated as host-supplied, then switches to the PF search view. Nothing on the form exposes what the panel ends up holding. The new ITF_LPF entry point creates the form, calls ViewTAF, shows it modally, and must return the grid's PFs afterwards. So the form needs a read-only TAFSelectedList that passes through to m_PnlTafFind.TAFSelectedList. A pass-through keeps the panel field private and lets the caller read it after ShowDialog returns. That works because the read happens inside the using block, before the form is disposed. Copying the list into the form on close would add state for no gain.

Alongside this, the panel's flag becomes IsLoadMelbelix. Both ViewTAF overloads have to set the new name, and the by-coordinates link now starts ItfCommon.FilePathMelbelixNet with "ViewPF". The panel's property and the ItfCommon member have to be renamed to match, and that still needs checking. The misurate control keeps its own IsLoadAnalist, so I leave it alone. A test should open ITF_LPF with bShow true, close the dialog, and check that the returned list is the grid's content. If nothing is selected, it should probably be empty and not null. With bShow false, the fiducial list from the file should come back unchanged.